The measurement result returned by `_measure` and `_getMeasureInfo` exposes its size through an underscore-prefixed `_size` member, which reads like a private field. Callers across the chart label and axis layout code should read the size through a conventional public `Size` property instead.

The reference-line label layout here calls `labelView._measure(graphics, null)._size` and builds a bounding `Rectangle` from its width and height. The same `._size` access appears throughout the chart code: axis label measurement, data labels, sunburst labels, unit titles and group titles. The naming suggests an internal field that leaks into many callers. I am renaming the member on the measure-result type to a public `Size` property. That is a rename, not a change in behaviour, so every caller has to switch at the same time or the build fails.

In this file the only edit is swapping `._size` for `.Size`. The width and height used for the bounds stay as they are. I still need to search the whole project for leftover `._size` reads on measure results, including in files I haven't opened yet. Tests should confirm that label bounds and axis sizes are unchanged after the rename. A successful build is the main check.